When two tills sync through the central store, several things go wrong. Each till ends up with its own copy of the built-in rows, such as the walk-in customer and the "Cash" account, so after a sync a till can show duplicates. A staff user saved with only "other names" and no first name never reaches the other till. A sale rung up on one till does not lower the cached stock quantity the other till shows. Both tills should agree on one set of built-in rows, every valid user should reach every till, and stock caches should stay current.

The sync tests already cover walk-in sales and receipts crossing between till A and till B, but they stop there. The receipt test looks up the admin user and the first business location, then asks ActivitySessionRepository.GetCurrentSessionAsync for the open session, all inline. A new stock test needs that same session, so I'll pull the lookup into a small SessionAsync(Till) helper. Then the receipt test can take its user and location from session.HostUserId and session.LocationId instead of keeping its own user and location variables.

The user case has a clear cause. The replay path on the receiving till, ApplicationUserRepository.SaveReplayAsync, rejects a user whose FirstName is blank with "Invalid name!". A user entered with only OtherNames is valid where it was saved, but the other till refuses it, so it never shows up there. Checking user.Name instead of FirstName is probably right, since Name is presumably built from whichever name parts are present. I'll test it by saving an ApplicationUserSaveRequest on A with only OtherNames, an email, a passcode and one location, then waiting for its central id to map to a local id on B.

For the built-in rows, each till probably seeds its own walk-in person and Cash account at setup, and the other till's copy then arrives through the feed as a second row. The test has to prove that each feed has actually moved past the other till's seeded rows before it counts anything. Otherwise a count of one could just mean the duplicate hasn't arrived yet. So I'll first send a fresh marker customer from each till to the other and wait for it to land. After that, on both tills, I'll assert there is exactly one person named 'Walk-in' and one cashacct named 'Cash'. I'll also check that GetDefaultClientAsync on each till resolves to the same central client id.

For stock, B's feed refreshes its caches through App, so the test must call App.Initialize with B's services. I'll make a walk-in sale on A in A's session, wait until the sale exists on B, and map the sold inventory batch to B's local id through its central id. Then I'll poll CachedInventoryRepository.AllById on B until QuantityOnHand reads 4. The poll returns -1 when the batch isn't in the cache, and uses 0 when the mapping is missing, so a missing entry shows up as a failed wait rather than an exception.

Other pieces move with this. The comment on CachedCashAccountRepository.defaultCashAccountID says it is never assigned in its class and falls back to the first listed account. It needs to become public so the program's session start can set it from settings. The money test should then pin the default account to Cash even when another account is listed first. That matters because the store's list has no order, and a balance update can move Cash to the end. The stock test should also check that inventory edits are queued with the batch's stored LastUsed and not a default 0001 date, since other tills replay that value.

Together these tests should lock in four things: exactly one of each seeded row per till with matching central identity, replay accepting a user with only other names, cached stock on one till following sales from the other, and a default cash account that does not depend on list order.